Some local names in the DataTable extension helpers break our naming conventions or say little about what they hold. Loop variables over table rows are written `Row` in PascalCase, as if they were properties or types. The date filter helpers keep their Select date literal in a variable called `data`. `CreateTable` declares its table as null and assigns it two lines later. I want these cleaned up so the file reads consistently and passes style checks. Behaviour must not change: same rows removed, same values read, same filters, same log text.

This is a naming and tidiness pass over one extension class. The method that removes rows with empty values in a column, and the method that collects distinct and redundant values, both loop over `table.Rows` with a variable called `Row`. C# convention uses camelCase for locals. `Row` also looks like a member access, which makes lines such as `Row[columnName]` harder to scan. I'll rename it to `row` in both foreach loops over `table.Rows`, and in the second loop over `rowsToRemove` that calls `table.Rows.Remove`. These are separate scopes, so the same lowercase name is fine in each.

In `FixIxlarelDataTimeColumns` and `NormalizeDataTimeColumns`, the local `data` holds a date literal in the Select expression syntax: `#1899/12/30#` in the first and `#1753/01/01#` in the second. "data" suggests a payload, not a literal that gets pasted into a filter, so I'll call it `dateLiteral`. The literal is used twice in each method: once to build the Select filter (equals in the first, less-than in the second) and once to build the log message. Both uses must change together. The strings themselves stay as they are, so the filters and the logged text come out byte-for-byte the same, including the odd " StoreUid: {0}" suffix. I'm leaving the misspelt method names (`DataTime`, `Ixlarel`) alone. They are public extension methods and callers probably depend on them, so renaming them is a separate decision.

In `CreateTable`, `dataTable` is set to null, then `headers` is computed, then `dataTable` gets `new DataTable("BlobTable")`. The null start does nothing, so I'll declare and construct it in one statement after `headers`. I could have moved the declaration above `headers` instead, but that changes the statement order for no gain. Keeping it after `headers` leaves execution order as it was: `SplitString` still runs before the table is built. If `SplitString` throws, nothing else has happened yet either way.

I considered renaming `dr` in the date methods to match, and `distinctSet`/`redundantSet` look fine. But `dr` is a common, readable abbreviation and the request is about the PascalCase loop variable and the vague `data`. I'll keep the scope narrow so the review stays easy. The existing comments refer to concepts, not to the old names, so they need no edits. I should still grep the file for any remaining `Row` used as a local or `data` used for a literal, so I don't leave a stale reference that would fail to compile.

All renamed names are locals, so nothing outside the file can see them and no other file needs to change. The compiler will catch any use I miss. The one real risk is a rename that accidentally binds to something else in scope, such as a field or type named `row` or `dateLiteral`. A quick check of the class for those names is worthwhile.

Tests should pin down behaviour, not names. The empty-value removal should still drop rows whose cell is DBNull or whitespace, skip deleted rows, and return true only when something was removed. The distinct/redundant method should classify repeated values the same way. The 1899-12-30 cells should become DBNull and dates before 1753 should become 1753-01-01, with the same log strings. `CreateTable` should still return a table named "BlobTable" with columns from the header.